Several tests need to load a level a second time while keeping saved progress, such as best scores and the selected difficulty. Each of them repeats the same boot-then-step sequence by hand. We want one named way for tests to do this, so that it stays consistent and readable.

In MenuTests, both the constructor and the best-score test call Host.Boot and then Host.Step. GameTests does the same thing in its setup and twice in the difficulty test. The Play helper already runs the same pair inside its level-loading method, after Network.Disconnect and PlayerPrefs.DeleteAll. I can't call that method for a reload, because DeleteAll would wipe the best score and difficulty that these tests then check. So I'm splitting the boot-and-step tail out into its own public Reload(level) on Play, and the fresh-start method will call it after it clears state. The callers will use Play.Reload.

The order matters. Boot has to come before Step so the first frame runs before a test calls Play.Find or MainLogic.Instance. Reload must not touch PlayerPrefs. The existing assertions should pin this down: the best score stays at 3 across a reload, and difficulty 2 still yields 9 AI buildings. Other callers of Boot and Step probably deserve a check too.